The decision tree's blackboard keys need one shared, documented definition that every node and state reads and writes. Inside nodes and states, key lookups such as the target or isHuman entries must resolve to the key type, not the same-named blackboard member, so the project compiles.

Each Node and State exposes its blackboard as a member called AIData. It is indexed by keys like AIData.isHuman, AIData.target and AIData.closestEnemyPlayer. I want those keys to live in a top-level enum, also named AIData, with a summary saying they are shared by every Node and State. Inside these classes, though, the bare name AIData binds to the inherited member first. So AIData.closestEnemyPlayer would be looked up on the dictionary and not on the enum. Renaming either the member or the enum would touch every subclass and anything else that indexes root.AIData, so I would rather keep both names.

The fix is to qualify every key access with global::AIData and leave the indexer untouched. That goes here in IsClosestPlayerBeingChased, in the reads through ai.root.AIData on teammates, and across the sibling nodes and states: IsCloseAI, IsClosePlayer, Chase, ExistsNotBeingChasedAI and the rest. Behaviour should not change. A test should pin down that a target written by Chase is the one this node compares against closestEnemyPlayer.